The validation helpers spell out the full namespace path for the message-type enum, and the path differs between files: Tormevo.Framework.Utility here, Tormevo.Framework.ViewModel elsewhere. Callers should refer to the error type one consistent way, so the code stays readable and builds reliably wherever it is referenced.

In the string-length check, when maxLength is 1 the code formats InvalidStringLength1 with the label. When maxLength is greater than 1 it formats InvalidStringLength with the label and the limit. Either way it calls viewModel.AddValidationError with Tormevo.Framework.Utility.MessageType.Erratum and exits. FIRejectionOverride reaches the same Erratum value through Tormevo.Framework.ViewModel.MessageType instead. Two qualified paths to what is meant to be one enum is fragile and confusing. I'll use the short name MessageType.Erratum in both places, and shorten the fully qualified Tormevo.Framework.Presentation.Shell.UIDispatcher to Shell.UIDispatcher the same way. I'm doing this instead of picking one of the long paths, which would tie callers to a namespace that is probably not stable.

The short name only works if exactly one MessageType is visible through the project's imports. If both namespaces are imported and each defines the type, VB will report it as ambiguous. I still need to check that, including in the test project. Behaviour should not change: same messages, same Erratum severity, and the same early Exit Sub. A test should pin down both length branches, checking that each message is added under PropertyName as an Erratum.